The neighbour-lookup and snapping methods in BubbleBoard give their local direction vectors the name "asix1", "asix2" and "asix3". That is a misspelling of "axis", and it makes the hex-grid arithmetic harder to read and to search for. In getDistance, the vertical offset from the top line is held in a variable called "intobject", which says nothing about what it holds. I want these locals given clear, correctly spelled names. Behaviour must not change at all, because this is purely a readability cleanup ahead of further work on the board logic.

Five methods in BubbleBoard build the six neighbour positions around a bubble or grid slot the same way. Each reads x, y and z from a local position, fetches three Vector2 direction vectors from Util.getInstance() through getLocalAsix1, getLocalAsix2 and getLocalAsix3, and forms checkpos1 through checkpos6 by adding and subtracting those vectors. Most of these methods start from bub.transform.localPosition, and one starts from pos.getPosition(). The locals that hold the vectors are named asix1, asix2 and asix3. Reading the code, it is clear these are axes of the hex grid, so the spelling is simply wrong and gets in the way. Anyone searching for "axis" finds nothing, and the typo spreads every time someone copies this block.

getDistance has its own naming problem. It takes bubbleMap.getBottomRow() plus centerOffsetY as dify, then picks either dify times (BUBBLE_RADIUS + REDUCEY) or GameManager.TOPLIMIT. It picks the first when that product is greater than or equal to TOPLIMIT. It then subtracts the chosen value, half the radius and 0.05 from topLine's y. The variable holding that chosen vertical extent is called intobject, which tells a reader nothing. It measures how far down the board reaches, so I'll call it depth.

I'm limiting this to local variables. The Util accessors keep their names, getLocalAsix1 and its siblings, even though they carry the same misspelling. Renaming them would reach into Util and every other caller, and I only want to touch this file. That can be a separate cleanup once I've checked who else calls them. The checkpos names and tempbub stay too. They're not great, but they aren't wrong, and renaming them would make the change noisier for little gain.

The main risk in a rename across five nearly identical blocks is a slip that still compiles. For example, axis2 might end up in a spot that used asix3, or a plus sign might become a minus. So in each block I keep the pairing exactly as it is: checkpos1 and 2 use axis1 with + and −, checkpos3 and 5 use axis2, and checkpos4 and 6 use axis3. The ordering is odd, because checkpos4 uses the third axis while checkpos5 goes back to the second. Other code probably depends on which checkpos index maps to which direction, so I leave that ordering exactly as it is. In getDistance, the branch condition, the >= comparison, both assignments and the return expression stay the same. Only the identifier changes.

No other file needs to change, since all the renamed names are method-local. There's no shadowing concern, because no field in this partial class should be named axis1 or depth. That's worth a quick search across the other partial files of BubbleBoard before committing, because a field with the same name would be hidden silently.

Any test should confirm behaviour is identical. For a bubble at a known local position, the six computed neighbour positions should match the old ones in the same order. getDistance should return the same value for a bottom row on both sides of the TOPLIMIT threshold, including the exact-equality case. If no such tests exist, compiling and playing through a board that snaps, pops and pulls down is the practical check.